Query handlers reach the data context through inconsistent names: some use `isr`, others use `context`. That makes the handlers harder to read and keep uniform. We want every list query handler to use one consistent context member, with no change in behaviour.

In this handler, GetReadDAORepository returns `isr.KnowledgeBasePostStatusRepository`, and the mapping step fills NameTranslated from `x.Name?.GetText(isr.UserLanguage)`. Other handlers do the same through `context` instead. The context is the DAOContext that the constructor passes to the base class, so `isr` and `context` probably both refer to that one object. The plan is to read it through the single `_context` member everywhere. I need to confirm in the base handler what `_context` is and how it is set. Renaming only at the call sites is less work than adding a wrapper or keeping aliases, and it leaves a single name to look for.

Behaviour must not change. The repository and the user language come from the same context, so NameTranslated still resolves in the caller's language, and it stays null when Name is missing. The other handlers that use `isr` or `context` need the same rename. Any usings that become unused can go. A test should check that the list returns translated names for the current user language, and null where a status has no Name.